The "show" command prints the active objects and their TextMesh text, but it says nothing about sound. That makes it hard to tell which music clip is playing and how loud it is while checking the combat-music fade. Show should also list every active object whose audio is playing, along with the clip name and the volume.

Right now the show routine in Game prints the names of active objects. Then it loops over active objects that have a TextMesh and prints each one's text, with newlines escaped. Audio state is invisible. Testing the combat-music behaviour in gm_MusicScript needs to see which clip GameMaster is playing and at what volume, and today that means reaching into Music() directly. I want show to add one more loop, shaped like the TextMesh one: active objects where audio is non-null and isPlaying. Each prints as "name plays clip at volume v".

An object with no audio component must be skipped, and so must one whose source has stopped. Otherwise a faded-out source would still get reported. I format the volume with "0.00" and the invariant culture so the output is stable on any locale. The test can then assert on text such as "GameMaster plays combatMusic at volume 0.5" once the hit-triggered fade to half the ceiling has finished.